Three small defects in the risk-calculation class need fixing. The persons-percentage calculation divides by zero when the total count is zero. The R1 branch of the per-risk loss calculation uses the wrong loss helper. The R3Lf property defaults to, and offers in its dropdown, an option list meant for other properties. The aim is correct risk figures and the correct option set for R3Lf in the property grid.

percPersone currently returns R1nz divided by getR1nt() with no guard. When getR1nt() is zero, that gives NaN or Infinity, which then flows into every result built on it. I'll read getR1nt() once into a local and return 0.0 when it is zero. Zero persons exposed means no share, so 0.0 is the sensible value, and throwing an exception would break the property grid. In the per-risk branch that multiplies ND and PB, the R == 1 case calls calcR1LBV. The R1 total-loss value for that product is probably calcR1LBVT, and I'll switch to it. R2 keeps calcR2LBV. I should still confirm that calcR1LBVT has the signature and meaning I expect.

R3Lf takes its default from _ListofRisDanni[0]. It also has no case in the standard-values converter, so it presumably falls through to some other list. It belongs with the _ListofRD2 options. I'll change the getter's default and add an R3Lf case to the converter that returns _ListofRD2. The default and the dropdown must agree, or the grid would show a value that is not in its own list. Tests should cover three things: percPersone returns 0.0 when nt is zero, the R1 result equals ND*PB*calcR1LBVT(), and R3Lf's default and standard values both come from _ListofRD2.